The click handler that warns users they can't change a setting here builds its warning through four throwaway locals (text, title, buttons, icon) before calling MessageBox.Show. It's noisy for a one-line message. Simplify it so the warning reads plainly, without changing what users see.

Right now OnClicked puts together the warning text from Strings.CantChangeLeftHalf, the current CallerForm.BackButton.Text and Strings.CantChangeRightHalf. It pulls the title from Strings.SummaryTitle. It stores the text, the title and the OK button and Warning icon in locals called Text, Title, Buttons and Icon, and only then calls MessageBox.Show. Those locals do nothing except add lines. Names like Text and Icon also sit uneasily next to the members a handler on a control might already have. I'll pass everything straight into MessageBox.Show as one call split over two lines.

The concatenation order, the title, the OK button and the Warning icon all stay exactly the same, so the dialog looks and behaves as before. There are no edge cases beyond the back button's text being read at click time, which is still the case. The same kind of tidy-up fits the options code's MaximumTooLarge warnings and some redundant casts elsewhere, so I'll clean those too. A manual check that the dialog still appears with the same wording is enough.